Several names in the meter code are misspelled: Cinf.MeterAttibList, the dialog's intipages and wirtePv, and the display form's intitreeview. The typos make the code harder to search and read, and they leak into tests and doc comments. The property should become MeterAttribList, and the methods should read initpages, writePv and inittreeview. Every caller and comment should match, with no change in behaviour.

This is a pure rename. In the meter-table dialog, the constructor looks up pdidx through Cinf.MeterAttibList.First matched on address and channel. It then calls InitializeComponent and intipages. The cell-click handler calls wirtePv for the ButtonWrite column. Both private methods are only called inside this class, so renaming them to initpages and writePv is local. MeterAttibList is different: it is a public static property on Cinf, so the new name has to reach every reference. That includes Cinf.Load, which builds the list, the CMonitor polling loop and its summary comment, and the display form's per-model foreach loops for KCM8GT, KCM8 and KCMXM2. The form's inittreeview calls and the comment about index order change too, and so do the tests that read or reassign the list. Keeping an old-named alias would carry the typo forward, so I rename outright and let the compiler flag any reference I miss.

Nothing about behaviour changes. The First lookup still throws when no meter matches, and the list is still built in Addr, Channel order. The existing tests already check the list contents, panel values and dialog scaling, so once they compile against MeterAttribList they pin down that the rename is complete. A search for the old spellings in comments and strings should confirm that none remain.